In the per-story summary of the report, the local variable holding the joined, sorted list of items found in results for a story is named out1. The name says nothing about what it holds, so the report-building code is hard to read. Give it a name that describes its contents, with no change to the output.

The loop builds one row per story. It starts a string at "—". If the used dictionary has entries, it replaces that string with the sorted names recorded for the story, joined with "، ", or with an empty join when the story has no entry. The value is passed as the fourth column to res.Add. Nearby there is also a boolean, hasOut, that checks the same dictionary. Because of that, out1 reads like it might be an output flag or a first output. In fact it is the list of what appears in results for the story. I am renaming it to inResults. I am not restructuring the block, for example by folding the hasOut check into it, because that could subtly change what the column holds. One case to keep: when used is empty overall the column stays "—", and when used has data but not for this story it becomes an empty string.

The variable is local and appears only in its declaration, its assignment and the res.Add call, so those three places are all that change. Nothing else needs updating. A test should confirm the report rows are identical before and after, including those two edge cases.